Several test classes (the Arbetslogg, Flatfil and Kontroll tests) each build their own Grundkontroll with a FileSystem and Checksummekontroll. Two of them also build a Flatfilskontroll, and two load the TeckenanalysSettings from the output folder. The copies drift and make each test harder to read. The wanted outcome is one shared way, inside the test project, to get the character analysis settings, a basic check and a flat file check. Every test class should set these up the same way. No test should change what it checks.

Right now the Arbetslogg test class keeps a static Settings field that loads TeckenanalysSettings from the "TeckenanalysSettings" folder under the base directory. It also has a private NyFlatfilskontroll that wires Teckenanalys, Faltkontroll and a fresh Grundkontroll together. Two of its tests build a Grundkontroll inline from a new FileSystem and Checksummekontroll. FlatfilTests has its own NyFlatfilskontroll that loads the settings again on every call, plus an inline Grundkontroll in Grundkontrollera. KontrollTests has yet another private NyGrundkontroll. These are the same three recipes written out several times.

KontrollLeveranser is already the internal static helper class for test data such as Data and the temporary copies. So I'll move the recipes there: a public static Teckenanalysinstallningar loaded once, a NyGrundkontroll, and a NyFlatfilskontroll built from those two. That class then needs the System.IO.Abstractions and Kontroll/Flatfiler usings. I could make a shared base class for the tests instead, but the tests already call helpers like Kopia, P47 and NyFil without a prefix. That probably means they import KontrollLeveranser statically, so adding members there needs nothing new at the call sites. I still need to check that every affected file has that static import.

In the Arbetslogg tests, Writer passes Teckenanalysinstallningar instead of the local Settings, and the two inline Grundkontroll builds become NyGrundkontroll(). In the PDF/XML test the local `var fs = new FileSystem();` stays in place, and I need to check whether anything later in that test still uses it. If nothing does, it is a leftover. Loading the settings once in a static field that several classes share is a behaviour change for FlatfilTests, which used to load them per call. That is fine only if neither Teckenanalys nor any test mutates the settings object, and I need to confirm that. xUnit can run classes in parallel, so shared mutable state would be a problem. Each NyGrundkontroll and NyFlatfilskontroll call still returns fresh instances, so the checkers themselves are not shared.

No new test is needed, because the point is that behaviour stays the same. The existing Grundkontroll, Flatfil and Arbetslogg tests should pass unchanged, run alone and in parallel. They confirm that the shared factory wires Flatfilskontroll the same way as before and that the settings still resolve from the base directory.